The prefetch path properties in our entity classes wrap every relation argument in an explicit IEntityRelation cast. This happens both in the PrefetchPathElement2 constructor calls and in every relations.Add call in the many-to-many paths. Some files write the cast with the fully qualified SD.LLBLGen.Pro.ORMSupportClasses prefix. The casts add noise to already long lines and make the classes harder to read and compare. I want them gone everywhere in the entity classes. Every path must keep exactly the same behaviour: relations, aliases, factories, names and relation types.

In QuyetDinhEntity, every one-to-many and many-to-one prefetch path property builds a PrefetchPathElement2 from a relation taken from a Relations class, such as QuyetDinhEntity.Relations.BienDongEntityUsingQuyetDinhId. Each of those relations is first cast to IEntityRelation. The many-to-many paths pass reltmp uncast to the constructor and do the same twice instead: they call relations.Add for the hop into the intermediate entity under the "QuyetDinhEntity__" and intermediate aliases, and again for the hop out to the target with an empty alias. DotCapGiay, LoaiBienDong, LoaiGiaoDich, LoaiGiayChungNhan, Qh_Vung, SoHieuGiayChungNhan and SoVaoSoGiayChungNhan all follow this shape. The one-to-many BienDong and GiayChungNhan paths and the many-to-one LoaiQuyetDinh path cast once, in the constructor.

As far as I can tell, the casts do nothing. The relation properties are probably already typed as IEntityRelation, or as a type that implements it, so the conversion is implicit. The cast only widens a line that is already dominated by a factory, an IEntityCollection2 cast, two EntityType casts, four nulls and a name string. LoaiGiayChungNhanEntity, LoaiGiaoDichEntity and KienTrucKhuVucEntity follow the same pattern. LoaiGiaoDichEntity even spells out the full SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation name. So I will remove the casts in every entity class, so the classes stay uniform and stay easy to compare with each other.

I am only dropping the IEntityRelation cast on relation arguments. The IEntityCollection2 cast around the new EntityCollection and the int casts on the EntityType members stay as they are. The two kinds of cast are different in nature: the EntityType casts are required, because an enum does not convert to int implicitly. The IEntityCollection2 cast is outside the scope of this clean-up. I also leave reltmp, SetAliases, the alias strings, the JoinHint values, the My factories and the RelationType arguments alone. Nothing about which rows are joined or how they are materialised should move.

The real risk is overload resolution. If the PrefetchPathElement2 constructor or the relations collection's Add method has more than one overload that a relation object could bind to, the cast currently picks one of them. Removing it could make the call ambiguous, which the compiler would catch. Worse, it could quietly select a different overload. Before I edit the files, I need to check the declared return types of the Relations properties. I also need to check which overloads of Add and the constructor exist in the LLBLGen version we reference, and confirm that each call still binds to the IEntityRelation parameter. If any relation property returns something that needs the explicit conversion, that call keeps its cast.

Other classes beyond the three entity classes above have the same pattern, and I will handle them in the same way. ThongTinThayDoiEntity's many-to-one GiayChungNhan path, for example, also casts its relation. I should search the whole DAL for "(IEntityRelation)" and for the fully qualified form, so no class is left half converted. Because these classes look like template output, the template that produces them probably needs the same edit. Otherwise the casts will come back on the next regeneration, and that still needs a look.

A clean build is the first check. For behaviour, a test should fetch a QuyetDinhEntity with each prefetch path. It should assert that the element's relation is the same instance as the corresponding Relations property, and that the element name, the source and target EntityType values and the RelationType match the current values. For the many-to-many paths, the test should check that the relation collection holds two entries with the "QuyetDinhEntity__", intermediate and empty aliases in order. Finally, a real prefetch such as DotCapGiayCollectionViaGiayChungNhan should return MyDotCapGiayEntity rows in the same numbers as before the clean-up.